Looking up a type by its short name throws when more than one loaded type has that name, as happens with common names like "Enumerator". Invoking an internal method with a null argument also crashes. Both lookups should resolve instead of failing, so that callers can rely on them.

GetTypeInAllLoadedAssemblies filters every loaded type by Name and then calls SingleOrDefault. A short name like "Enumerator" matches several nested types across assemblies, so SingleOrDefault throws an InvalidOperationException rather than returning a type or the intended TypeLoadException. Switching to FirstOrDefault returns the first match and keeps the TypeLoadException for the not-found case. The match is then arbitrary, but the method only takes a short name, and callers who need precision probably use the full-name lookup. The InvokeInternalMethod overload builds its signature from parameters with x.GetType(), so a null argument throws a NullReferenceException. Mapping null to typeof(object) avoids that. Whether the typed overload then binds a method whose parameter is object still needs a look. FindAllDerivedTypes calls Assembly.GetTypes directly, and I plan to route it through GetTypesInAssembly for consistency. I should check that helper's behaviour when an assembly fails to load.

For tests, I will assert that looking up "Enumerator" gives a type with that Name, and that the existing TypeLoadException for a missing name still holds. I will also add a private static Describe(object) to the test POCO and assert that calling it with a null argument returns "nothing".